The run's HUD is wired up twice: once for the Facebook build's gameplay panel and once for the regular build's. Both do the same things: score, coin and level texts, the coin meter and its levels, the tutorial prompts, the distance marker, the pause and boost buttons, the item-used texts, the status icons, and the chopper and cameras. The copies have already drifted apart in small ways. I want one shared description of the HUD that both builds use, so a fix or a new HUD element lands in both at once. Each build should keep its own pause handler and its own extras.

Right now the Facebook scene builds its gameplay panel in a private routine, FacebookHud. It creates every HUD element with Fb.Text, Fb.Button and Node. It makes four MeterLevel nodes under RadialMeter, hooks a Mask clip, and adds a MeterParticles system. It makes five Tutorial texts with SpriteTextLocalization keys "Tutorial.0" to "Tutorial.4" and places DistanceMarker at (0, 3, 0). It fills the icon fields by reflection on FacebookGameplayPanel, then sets chopper, WorldCameraGameObject and GUICamera. The regular build's World routine does almost exactly the same for GameplayPanel, using its own Text and Button helpers and its own runner local. These are two copies of one layout, so any change to the HUD has to be made twice.

The real differences are few. The Facebook pause button calls "OnPausePressed", while the regular one calls "OnBackPressed". The regular build also gives the meter levels, the swipe arrow and the icons a short placeholder caption so they show on screen, and it has a LevelTextBG node. The Facebook build sets uiPanelManager. Everything else is layout the two builds share.

So I'll pull the shared layout into a single helper. It takes the panel, the world and the name of the pause method, and both builds call it. I'm passing the pause method as a string and not making it a flag because Button already takes a method name. I considered letting the helper take the captions too, but that would push a build-specific concern into shared code. I prefer the shared code to create plain nodes. The regular build can then add its SpriteText captions afterwards by reading back the fields the helper filled, including the icon fields through the same reflection. uiPanelManager stays at the Facebook call site, because only that build's panel uses it there.

The edge cases are in the types and the helpers. The helper has to accept both FacebookGameplayPanel and GameplayPanel. That probably means one derives from the other or they share the HUD fields, and I still need to check that. Icon reflection has to resolve the fields on whatever type actually declares them. Type.GetField does find inherited public fields, but I should confirm the field names match in both classes. Fb.Text and Fb.Button versus the plain Text and Button may differ in what they attach, so the helper has to use one pair and both builds must be happy with it. In the regular build, the meter levels and tutorial arrow were text objects before. After this they become nodes that get a SpriteText added, so nothing should add a second SpriteText to the same object. GameObject.Find("GUICamera") must still succeed in both scenes at the point the helper runs.

The other file has to change along with this one. Its World routine drops the runner local and its inline construction. It calls the shared helper with "OnBackPressed", keeps LevelTextBG, and then attaches captions to the meter levels, the arrow and the icons. Because the captions now go on after the helper runs, the helper must fill every icon field before returning.

A test should build each scene and check that every HUD field on the panel is non-null. It should check that there are four meter levels and five tutorial objects with the right localization keys, and that the distance marker sits at (0, 3, 0). It should confirm the pause button targets "OnPausePressed" in the Facebook build and "OnBackPressed" in the regular one. In the regular build, it should also confirm that each icon shows its caption and that chopper, world camera and GUI camera are set.